When a password is typed into the config editor and saved to the portal's config file, the portal cannot read it back. The editor encrypts the value under its own application key, while the portal decrypts that file's passwords with the common key, so the stored value does not round-trip. The editor's saves must produce values the portal can decrypt, so that credentials set through the editor actually reach the applications.

Today Encrypt and Decrypt each return empty for empty input and then check the passphrase. If it is empty, or equals DataScramblerKey or PortalIniKey, they switch to DefaultKey before deriving anything. That mapping already makes the data scrambler's and the portal about page's keys line up with what the portal reads. The config editor, though, passes its own application unique id as the passphrase. That value is not in the mapping, so it is used as given, and the portal, which reads with the common key in PortalConfigSettingsRecord, gets a value it cannot decrypt.

The fix that matches the existing pattern is one more named constant for the editor's key, added to the same condition in both methods. Changing the editor to pass the common key itself is an alternative, but the other callers are handled here by mapping, and keeping every such key in one place makes the rule easy to see. Both methods must change together; if only Encrypt did, anything that decrypts with the editor's key would break. Other passphrases are still used unchanged. Values written earlier under the editor's own key probably stop decrypting, which is worth checking against existing config files.

A test should use the editor as a portal install would: set SQLUserPassword in the grid, save, and check the success message. It should then confirm the file holds something other than the plain text, and that PortalConfigSettingsRecord.SQLUserPasswordDecrypted returns the original password.